The remote-microphone wait in the NativeVoice test helper fails when the observer has not yet seen "public-sender" join the room: the dictionary lookup throws instead of letting the five-second polling loop keep waiting. The count should read zero until the participant appears, so slow joins don't cause spurious failures.

Right now RemoteMicrophoneCount indexes observer.RemoteParticipants["public-sender"] directly, so it throws whenever the observer's view of the room does not yet include that participant, and the comment above it documents exactly that. Because the while loop calls it as its condition, a participant who joins a little late turns the polling into an immediate exception. The retry and the five-second deadline never get a chance to work. The fix is a TryGetValue lookup that returns 0 when the sender is missing. That way the loop keeps polling until the deadline, and the final check can only report the real mismatch message.

A missing sender and a sender with no audio publications look the same to the loop. That is fine, because when the expected count is zero both cases are correct. I am not wrapping the lookup in a try/catch, since TryGetValue says what I mean more plainly. The comment needs rewording to match. A test should cover the case where the sender joins after polling has started, and it should pass rather than throw.